The static class that holds the per-run conversion state has names like _g160 and Copyright_LorriVik_g161. These say nothing about what each member holds. Readers of FinalPass, the conversion notes and the tests cannot tell what each member means without opening the doc comments. The class and its members need names that describe them.

Right now _g160 is a static class with five members. Copyright_LorriVik_g161 is the current line after its trailing comment has been split off. _g162 is the line as it was when conversion started. _g163 is an expression-bodied bool that always returns true and gates the line-limit check. _g164 marks snippet conversion, and Copyright_LorriVik_g166 suppresses the per-file progress reports. The doc comments already say what each one means, so I can take the names straight from them. The class becomes ConversionState, and the members become CurrentLine, OriginalLine, LineLimitApplies, ConvertingSnippetText and SuppressProgressReports. This is a pure rename: no behaviour changes, LineLimitApplies keeps returning true, and the defaults of "" stay as they are.

Every caller has to move at the same time, or the build breaks. That covers FinalPass, which sets CurrentLine and tests LineLimitApplies, the notes class, which reads OriginalLine and CurrentLine, and the tests, which assign CurrentLine. The other opaque names in those files, such as _g1497, _g322 and AppCore's flags, are probably worth renaming in the same sweep, and a search should turn up any remaining users of the snippet and quiet flags. No new test is needed. The existing tests, such as EveryNoteKeyHasOneMessage, should compile and pass unchanged apart from the new names.